Pushing the purchase register sends records in slices inside a retry loop, and a retry after a connection failure starts over from the first slice. Slices the server already accepted are sent again, so records can be duplicated. A slice that the server rejects does not stop the later slices, and the final result reflects only the last slice. A non-socket error can also retry when an earlier prompt left Retry set. A retry should resume at the slice that did not go through. A rejected slice should stop the upload. Any other error should end the attempt.

Today the method keeps InvNo and the slice loop inside the try block of the do/while. Each pass of the retry loop resets InvNo to 0 and starts RecordStart at 0. When a socket failure sets diagResult to Retry, the whole list goes out again through GetRange, including slices AddPurchaseData2 already stored. Inside the loop, result is overwritten by every slice. A false from a middle slice is hidden if a later slice succeeds, and the upload carries on past the gap. In the general catch, the value returned by cExceptionLog.LogError is thrown away. If an earlier socket prompt left diagResult at Retry, an unrelated exception repeats the whole upload.

I will declare InvNo once per call, before the do loop, so it survives a retry but still starts at 0 on each new call. RecordStart will then start at InvNo divided by MAX_RECORD_INSERT, rounded up. InvNo only advances after a slice is sent, and every slice except the last is full, so this rounding gives the index of the first unsent slice. A false result breaks out of the slice loop before InvNo advances. The result then reflects the failing slice, and no later slice is sent. I prefer this to collecting per-slice results, because resuming needs only the one counter.

In the catch I will store the LogError answer in diagResult. That answer is OK, so the loop ends with an empty DataSet. The other retry loops get a reset to None in their catch blocks, except one that stores the Execption answer in Check. One edge case remains. If a socket exception interrupts a slice, InvNo has not advanced, so that slice is resent. A partial insert on the server side probably still needs a look.

Tests should use more than two slices with a socket failure on the second. They should check that the first slice is sent once and the upload resumes at the second. They should also check that a false result stops any further slices, and that a generic exception after an earlier Retry ends the loop.